The static initializer in the Melralix capture settings class builds the four resolution band tables (H.264 and H.265, each in 4:3 and 16:9) through temporary lists named list, list2, list3 and list4. Those names say nothing about what each list holds, so a reader has to read down to the assignment to learn which table is being filled. That makes a copy-paste mistake between codecs or aspect ratios easy to miss. The lists should be named after the table each one builds. Behaviour must stay exactly the same: same bands, same order, same bitrates.

The initializer sets MAX_FRAME_RATE to 30 and MIN_FRAME_RATE to 24. It then fills four static arrays of CaptureSizeBand. For each array it creates a generic List, adds four bands, and assigns the result of ToArray to H264_4x3Bands, H264_16x9Bands, H265_4x3Bands or H265_16x9Bands. The H.264 bands use the two-argument constructor with width and height only. The H.265 bands use a third argument with the values 64000, 128000, 192000 and 640000, which is probably a bitrate. The 4:3 tables run from 320x240 to 960x720. The 16:9 tables run from 432x240 to 1280x720.

The problem is readability, not behaviour. The temporaries are called list through list4. The four blocks look almost the same, and each block is only tied to its target by the last line. If someone edits one block, for example to add a resolution to the 16:9 H.265 table, they have to count blocks to find the right one. A slip such as calling list3.Add inside the list4 block would compile and put a band in the wrong table without any warning. Naming each local after its target makes that kind of mismatch obvious on sight.

I will rename each temporary to the lower-camel form of the field it fills: h264_4x3Bands, h264_16x9Bands, h265_4x3Bands and h265_16x9Bands. The name then matches the field exactly except for the first letter.

The code suggests other approaches. I could drop the temporaries and use array initializers, or build each table with a collection initializer. That would be shorter, but it changes how the code is built and goes beyond a pure rename. The current shape is the same in every block and is easy to compare line by line, so keeping it and renaming only the locals carries the least risk.

There is one edge case. A local that differs from a static field only by the case of its first letter is legal in C#, because identifiers are case-sensitive. Each assignment still targets the capitalised field, and nothing else in the method reads the locals. I need to make sure every Add call uses the new name of its own block, with no call left on an old list name. The band values, their order and the constructor arguments stay exactly as they are. The rename is local to this method, so no other file should need to change. I should still search for anything that relies on the old local names, which is unlikely.

A test should check the outcome, not the names. Each of the four arrays should have four entries with the widths and heights listed above, in ascending order. The H.265 arrays should carry their third values in order: 64000, 128000, 192000, 640000. The frame-rate bounds should still be 30 and 24. A test that compares the arrays before and after the rename would confirm that nothing moved between tables.